The generated StrawberryShake result factories in the Dorbeza.CosmosV2.State namespace point at the wrong namespace for the client-facing types. OrderStatus_1ResultFactory, and its siblings for PurchaseLicense, PurchaseElements, PurchaseElementsPreview and PartnerDetails, build and return OrderStatus_1Result, IOrderStatus_Store_getOrder and OrderStatus_Store_getOrder_Order as if they lived in Dorbeza.CosmosV2.State. Those result and model types belong in the root Dorbeza.CosmosV2 namespace, where callers use them. The factories should build and return the public types from that namespace, so the client compiles and consumers receive the types they expect. Mapping behaviour must not change.

Today OrderStatus_1ResultFactory implements IOperationResultDataFactory of Dorbeza.CosmosV2.State.OrderStatus_1Result. Create casts dataInfo to State.OrderStatus_1ResultInfo and throws ArgumentException("OrderStatus_1ResultInfo expected.") on a mismatch. It then builds a State.OrderStatus_1Result from MapOrderStatus_Store_getOrder. That mapper returns a State.IOrderStatus_Store_getOrder, or null when the data is null. For __typename "Order" it builds a State.OrderStatus_Store_getOrder_Order from a non-null Status and throws otherwise. The problem is that the result, the interface and the concrete model are named in State. The public operation types are probably declared in the root Dorbeza.CosmosV2 namespace, so these references point at the wrong place.

The fix is to retarget only the client-facing types to Dorbeza.CosmosV2: the generic argument, Create's return type, the constructed result, the mapper's return type and the concrete Order model. The internal data types stay in State. That covers OrderStatus_1ResultInfo and OrderData, and the factory class itself remains in State. I could move everything under one namespace or add a using alias, but explicit global-qualified names match how the rest of this code is written and keep the layering visible. The same edit applies to the other result factories in this group. The remaining generated files probably need a look too, so that registrations and the result types all agree on the root namespace.

Behaviour has to stay exactly as it is. A null order still gives a null result, and an unknown typename still throws NotSupportedException. A null Status still throws ArgumentNullException, and the snapshot is still ignored. A test should call Create with an OrderStatus_1ResultInfo and check that the result is a Dorbeza.CosmosV2.OrderStatus_1Result whose order is a Dorbeza.CosmosV2.OrderStatus_Store_getOrder_Order carrying the status. Another should pin the null-order path. A third should check that passing some other info type still throws ArgumentException.